PrintPrepForm reaches the Bottom form through the My.Forms default-instance mechanism, both when validating print settings and when checking that a Brep exists before running the script. It should obtain Bottom through the project's shared accessor instead, so every caller uses the same instance.

Right now ValidatePrintSettings takes Bottom from My.Forms.Bottom and writes PrintValue from NumericUpDownPrintValue onto it. The later path passes My.Forms.Bottom to BrepExistenceCheck.Exists before deciding whether to show a message box or run the script. My.Forms depends on VB's generated default-instance plumbing. Other code probably reaches Bottom through SingletonHolder535.GetBottom, given the instance from SingletonHolder455.GetInstance(). If so, the two routes could hand back different objects, and PrintValue would end up on a form the rest of the app never reads. The purpose of the holder names is unclear to me, but matching them keeps a single source.

The fix is to replace both My.Forms.Bottom uses with the holder call, and nothing else in the logic changes. I still need to check that GetBottom returns the same live form each time and not a fresh one per call. That matters because the Exists check and the earlier PrintValue write must see one object. A test should assert that after validation, the Bottom returned by the holder carries the rounded PrintValue.